The verification service and some UI view models are cluttered with casts that do nothing. The grouping loops in the verification service that build the design-assumption-to-stage-ids map cast the stage id to int every time, and a few view-model spots do the same with nullable doubles and the ZValuePair type. The expressions already have the right type, so these casts only add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. Please clean them up. Behaviour and results must stay exactly as they are.

The verification service builds a dictionary keyed by design-assumption id, mapping to a List<int> of stage ids, in several places. Each of these loops walks a sequence of tuples, adds an empty list the first time it sees a key in Item1, then appends Item2 to that key's list. Every copy writes the append as `Add((int)designAssumptionAndStageId.Item2)`. The map is then handed to the envelope helpers, such as GetSafetyFactorResultSafetyMaxForEnvelope, GetTSFConcreteResultMaxForEnvelope, GetTSFRebarResultMaxForEnvelope, GetSafetyFactorResultShearDir3MaxForEnvelope and GetCrackWidthResultMaxForEnvelope, or iterated directly as KeyValuePair<int, List<int>>.

The cast is probably redundant. Item2 is the stage id, and it is very likely already declared as int where the tuples are produced. An explicit `(int)` on an int is a no-op, so the code reads as if a narrowing or unboxing conversion happens when none does. That misleads readers and produces redundant-cast diagnostics. The goal is simply to drop the cast in every copy of the loop, leaving the append as a plain `Add(designAssumptionAndStageId.Item2)`.

The compiler protects me here. If Item2 were a long, a double, or an int?, removing the cast would not compile, because List<int>.Add needs an int and none of those convert to int implicitly. So a clean build confirms the cast was a no-op. A wider type such as long would fail to compile rather than silently change meaning, and the same is true of a nullable int. The only types that would compile without a cast are narrower integers like short or byte. Those widen losslessly, so the values added to the lists stay the same in every case that builds. Before finalising, I still want to check the declaration of the tuple source to make sure int is what's there.

The repeated loop obviously invites a shared helper, or a LINQ GroupBy with ToDictionary. I am deliberately not doing that now. A GroupBy would not change the key order the later foreach loops see, but some of those loops feed max/envelope computations where I'd rather not risk any change in iteration order. Mixing a structural refactor into a cast cleanup would also make the change harder to review. Removing the casts keeps every loop's behaviour identical, and consolidation can come later on its own.

The same cleanup applies in the UI view models. When filling ValuesList, `((ZValuePair)pair).RCsection` becomes `pair.RCsection`, which relies on pair already being typed as ZValuePair there. When building mergedResults, `(double?)tempTuple.Item2` loses its cast. That one needs care, because Tuple.Create infers its generic arguments from the expressions. If tempTuple.Item2 were a plain double, dropping the cast would change the inferred tuple type and the Add into mergedResults would stop matching. So it is only correct if Item2 is already double?, and the build will tell me. Any other files carrying the same redundant casts should be treated the same way.

For tests, this is a behaviour-preserving change, so the existing envelope and result tests should pass unchanged. If none cover the grouping, a small test would be worthwhile. It should feed a few (designAssumption, stage) pairs, including repeated design assumptions, through one of the envelope entry points and assert that the grouped stage ids and the resulting maxima match what they were before. On the UI side, the merged-results tuple should keep double? in its third slot, including null entries where one side has no value.